Line springs on frames are sent to SAP with their settings scrambled: the wrong values land in spring type, stiffness, direction and the trailing options. Frames should send each stored setting to its intended parameter, as area and solid springs are being corrected to do, so that the model SAP builds matches what the user entered.

Right now the frame branch calls frame.SetSpring with the fields shifted. It passes mSimpleSpringType where the spring type goes. It builds the stiffness from mAxis, scaled when mReplace is set. It passes mSpringType + 1 and then mStiffness in the next two slots. The signed direction is built from mNegativeDirection, with its sign taken from mAngle. After the vector come mSiScale, mLinearname and mLinkName, and mJ1J2side sits before the vector. The comment above the call already states the intent: stiffness is scaled by length squared times mass only when the flag asks, and a set direction flag negates the one-based direction. The code simply reads the wrong fields.

I'll map the fields properly. The type comes from mSpringType. The stiffness is mStiffness, multiplied by len*len*mass when mSiScale is set. Next come mSimpleSpringType + 1 and then mLinkName. The direction is (mAxis + 1), negated when mNegativeDirection is true. mZPosition goes before the vector, probably the position argument. After it come mAngle, mReplace and mLinearname. The area and solid calls get the same remapping, adjusted for their own argument lists, so all three stay consistent. A test should give a frame spring distinct values and mSiScale true, with mNegativeDirection true and false. It should check the stiffness and the signed direction, and that each field reaches its intended argument.